The Outlook fast search ignores the user's criteria when Instant Search is enabled. It either skips the advanced search completely or runs a fixed subject-contains-"QA" query. Searches should use the query the caller built, so results match what was asked.

Inside the IsInstantSearchEnabled branch, the guard checks !string.IsNullOrEmpty(string.Empty). That is always false, so the AdvancedSearch call never runs. Even if it did run, it passes a hard-coded DASL filter, "urn:schemas:mailheader:subject LIKE '%QA%'". This looks like test scaffolding that was never wired up. The p_objQueryBuilder parameter is already in hand and carries the real criteria. What's missing is turning it into a DASL string for AdvancedSearch. So I'll call ProcessQueryBuilderToFindSearchQuery, which yields both strDASLQuery and strJETQuery, and guard on the DASL output instead of an empty literal. Only the DASL form is used here, because AdvancedSearch takes DASL. The JET string is received but not used in this block.

If the builder produces no DASL, the guard skips the search, so an empty criteria set does not fire a blank AdvancedSearch. I still need to confirm that ProcessQueryBuilderToFindSearchQuery exists with that out-parameter signature and returns valid DASL. Tests should check that a builder with a subject criterion reaches AdvancedSearch with the matching DASL and a fresh advancedSearchTag, and that an empty builder makes no call.